The test harness's typed commands can reach parts of the game that no player can. A `send` calls any handler on any object, so a test can open the debug screen in the final build, fire an import's success message without paying, or jump between screens no button leads to. `add` accepts any component type. Tests that pass this way prove nothing about the shipped game. `send` should only deliver what a visible button of the scene would send, and `add` should only accept the editor's developer tools. Anything else should fail with a clear error, such as "error: no button of the scene sends 'ChangeScreen'".

Today `SendMessageWithText` walks every MonoBehaviour on the target and its base types up to MonoBehaviour. It sends the message if any method carries that name, converting the typed argument. So `send Game/FrontEnd ChangeScreen debug` reaches the debug screen even though `DebugScreenActivator` stays disabled in the final build. Likewise `send Game/FrontEnd/debug AddBucks100` changes the profile, and `send Aero OnImportPurchased` could grant an upgrade for free. The harness is supposed to stand in for a player's fingers, but here it stands in for a debugger. That is why `DebugScreenButtonsChangeTheProfile` passes while describing something a shipped build cannot do.

My plan is to gate `send` on the scene itself. It finds an active, enabled UIButtonMessage whose `functionName` is the message and whose target (or its own object, when no target is set) is the addressed object. MenuButton2 and the lower bar's items carry that component, so ordinary navigation keeps working. I could have kept a blocklist of dangerous handlers like ChangeScreen and the debug screen's methods instead. But a blocklist goes stale as handlers are added. Asking "is there a shown button that does this?" mirrors what a player can actually tap.

Developer tools such as MockRaceSequencer, SequenceActionTester, MockQualifyingSequencer and ProfilingDriver still need their own handlers driven. So a second path accepts the message only when the receiving component's type is in a fixed list of the editor's test drivers. `add` is checked against that same list, which gives the "is not one of the developer tools" error for something like `add Game DebugScreen`. ProfilingDriver lived in its own scene that the editor had open. Once `ChangeScreen ProfilingScreen` is refused, adding that tool must load ProfilingScene itself, and only when that scene is not already loaded and a FrontEnd exists.

Many tests have to change. Every `send DailyRewardPopup OnBackButton`, `send paintshop OnBackButton`, `send upgrade.overview OnBackButton` and `send BucksPurchasePopup OnBackButton` becomes `click StatusBarUI/backButton`, the button a player would use. The career setup in StoreTests, which set `debug.allowtutorialskip` and sent a string of handler calls, should go through MenuTests.StartCareer. The screenshot test only worked by pressing a handler whose button `Game.screenshotsEnabled` hides in this build, so it goes away. Marking tutorials as seen is a profile setup step rather than a player action, so it calls `RaceActionSimulator.MarkTutorialsAsSeen` on the profile directly. The qualifying test no longer forces `race.prerace`; it asserts the game already got there. The profiling test's expected gui list no longer includes Back, and the check that Back returns to main and RaceShop goes with it.

There are edge cases. A button that is inactive in the hierarchy, or whose component is disabled, must not count; otherwise hidden UI would reopen the same hole. Matching on target versus the button's own object matters, because many buttons relay to another object. The tool list is checked against the component's exact type name, so subclasses outside the list do not slip through.

The merged test should pin the refusals down. In the final build, the long press on the main menu leaves the screen at "main". The error texts for `send Game/FrontEnd ChangeScreen debug` and `add Game DebugScreen` are returned as expected, and the screen is still "main" afterwards. After a career start on the upgrades screen, `send Aero OnImportPurchased` is refused, the Aero general level is unchanged, and `playerBucks` stays 0.